The SIP info screen under Settings shows the registration status from when it was opened. If registration later succeeds or fails, the screen keeps showing the old status until the user leaves and reopens it. It should update while open, so users see whether the account is actually registered.

SipInfoViewModel already has a SipClient_LastRegistrationStatusChanged handler. Per its comment, a null status is only logged and the stored status stays. But nothing ever calls it, because the SIP client interface has no event for registration status changes. The constructor only calls SetText once, so the text is a snapshot. I add LastRegistrationStatusChanged as an EventHandler<string> on the interface and forward it in the Android client from AmSipService. The test fake needs the event too so it still compiles. Then the view model subscribes in its constructor.

The client outlives the screen, so I unsubscribe in a ViewDestroy override. I do it only when viewFinishing is true. If the view is destroyed and rebuilt, for example on a configuration change, the view model may survive, and the constructor will not subscribe it again. The handler may be raised off the UI thread, so that still needs a look. A test should raise the event from a fake and check the text updates, that null leaves it unchanged, and that nothing updates after ViewDestroy(true).